The status-bar popup that shows which URL is being fetched goes through the URL processing monitor, and that monitor is getting a reworked interface. The popup still needs to show how many URLs are in flight. When one URL's popup ends, it should move on to another pending URL, not the one that just finished.

Right now PopupManager builds its status text from a format string, filling it with SeoTools.UrlProcessingMonitor.UrlCount and the URL being fetched. In the loop that cycles popups, it calls FindUrl(currentUrl) to get the next address. The monitor's members are being reshaped: the count is now exposed as Count, and picking the next address is done by GetNextRandomUrl(currentUrl). So this class has to switch to those names, or it stops compiling. I'm renaming the calls instead of adding compatibility wrappers to the monitor. The new names say what the calls do, and keeping aliases would only leave two ways to do the same thing.

The ordering must stay as it is. The next URL has to be read before EndPopupSession runs, because that call sets currentUrl to null, as the existing comment says. The null check on nextUrl still skips to the next pass of the loop when nothing is pending. Other callers of the old monitor members probably need the same update and should be searched for.

A test should check three things: the popup text reflects the monitor's count, a finished URL is followed by a different pending one, and no new popup opens when none remain.